In the test database fixture, two `For Each` loops leave their loop variables untyped. One walks the SQL script files and the other walks the config key pairs. Declaring these variables with explicit types is wanted. That makes the fixture read plainly, keeps it consistent with stricter type-checking, and keeps it compiling however local type inference is configured for the test project.

The fixture starts the stub SQL server. It passes one argument per `.sql` script found by `Directory.GetFiles`, then rewrites the `appSettings` element of a config file from a fixed array of "key=connection" strings. Both loops rely on inference for the loop variable: `script` and `pair` have no `As` clause. Each is only ever a string. `script` goes to `Path.GetFileNameWithoutExtension` and into the argument text, and `pair` is split on "=". If inference is off, or Option Strict is tightened, these variables can become `Object`, and `pair.Split` becomes a late-bound call or a compile error. I add `As String` to both loop variables instead of changing project-wide options, because that keeps the change local and leaves behaviour the same.

The other `Dim` statements here, such as `args`, `config`, `settings` and `parts`, still rely on inference. They probably need a look if strictness is raised further. Nothing functional changes, so the check is that the fixture still builds and the database-collection tests still start the server and connect.